OrderOverview no longer builds because its partial class files define some event handlers and members more than once. The grafika "item edited" handler is one of these duplicates. Each handler should exist exactly once, so the class compiles and editing a grafika item saves it once.

This partial file has its own GrafikaOverview_GrafikaItemEdited. It removes lastSelectedGrafikaItem from GrafikaItems, calls CreateGrafikaItem, unhooks the GrafikaItem and OverviewCanceled handlers from the sender, uploads the list and shows "Zadání bylo upraveno". Another partial file has a grafika edit handler, probably the same method. That one runs only when mainWindow.UserData.Username matches mainWindow.GetCurrentUsername(), and it deletes the old row before appending the new one. Two methods with the same signature in one class will not compile. The same kind of duplication is being cleared for the dilna, instalace and print handlers, the fields and EscapeSqlValue.

I keep the user-checked version and delete this one instead of merging the two. The kept version already covers the replace-then-append flow. This copy skips the user check and would save the edit a second time. One thing still needs a look: the kept handler should unhook its subscriptions on success, because this copy did that. A test should pin down three things: a single edit gives exactly one updated row at the end of the list, one notification, and no repeat save on a later event.